The ZUS export tests drive the menu functions by answering their windows from a timer. They are fragile, and that blocks adding tests for more functions in the same class, such as ZSWA and the DRA contribution summary. If the expected window for a step never appears because the function took another path, the test hangs instead of failing. A message box raised by a step's button click is not handled cleanly. Failing asserts also say nothing useful. Tests should fail quickly and show which windows and messages were present.

Today a WinForms Timer ticks every 50 ms and walks every visible form. A MessageBoxForm has its text read through the private field msgbox_text, stored in okna, and is then closed. Any other form is passed to the step at the head of the kroki queue, which is dequeued if it returns true. The step helper fills the form and calls PerformClick on the named button inside that tick. At the end the test runs the CntrlExpZus method and asserts that bledy and kroki are empty.

The first problem is that nothing limits the wait. If a step's form never shows up, for example because the function showed an error and returned to a different window, the step stays queued and the visible form is never matched. The test then waits forever. I want a deadline measured from the last progress. I track ostatniKrok and refresh it on each dequeue, and also whenever there are no steps left or no visible windows. That way long processing with nothing on screen does not count against the deadline. Once more than 30 seconds pass with steps pending and windows open, I add a message to bledy. It lists the visible form types and all collected texts from okna plus komunikaty. Then I clear kroki and close every visible form so the invoked method can unwind.

The second problem is reentrancy. PerformClick inside the tick runs the button handler synchronously. If that handler shows a message box, its modal loop runs inside the tick handler. Ticks arriving in that state can see both the message box and the form beneath it. The form beneath could then be handed to the next step while it is really still waiting. So I post the click with BeginInvoke. It then runs after the tick returns, and a later tick closes any message box it raises. I set a klikniecie flag until the posted click runs so that no step is matched in between. I also filter: when any MessageBoxForm is visible, that tick handles only message boxes. The form under the dialog is not treated as a fresh step window until the dialog is gone.

I could instead close message boxes inside the step itself, or use a separate timer. But the tick already knows how to close message boxes, and posting the click is the smallest change that keeps one place handling dialogs. Some edge cases matter. A failure inside wypelnij still goes to the existing catch. When the timeout clears the queue, it also stops further steps from acting on half-closed forms. The reset on zero windows means a step waiting for a window that never opens is not caught here. In that case the invoked method returns, and the final assert on kroki reports it.

The final asserts become Assert.True with messages. One joins bledy. The other explains that steps remained with no window and lists okna and komunikaty, so a failure shows what the function actually said. I make the class partial so that the ZSWA and DRA tests can sit in their own file and share the harness. Those tests also exercise the ZSWA export loop. There the per-employee data for a new employee looks like it has to load only after the previous employee's item is flushed and the slots are reset. That code probably changes alongside this.

The tests should establish that the existing ZUA/ZZA scenarios still pass. A scenario whose function takes an unexpected path should end with a readable failure rather than hang. A step whose click raises a message box should have that box recorded in okna before the next step runs against the underlying form.